The map editors' plus and minus buttons check the communication engine's pending-operations queue directly, while the link thread may be changing that queue at the same moment. That check can fail or give a wrong answer. The buttons should keep ignoring clicks while a matching operation on any map is queued, but the check must be reliable during live traffic.

Right now btn_piu_Click and btn_meno_Click run FirstOrDefault over MotoreComunicazione.OperationsToDo, looking for a GeneralOperation. A null result means none is queued, and only then do they change mapGrid and the map data. The enumeration takes no lock. The link thread probably enqueues and dequeues on that collection at the same time, so the enumeration can throw or misread the queue. The engine already has IsQueued, which checks under lock(OperationsToDo). But it is internal, and it only matches operations whose Obj is a given MapsData. The editors care about any map.

I could wrap the lock around each editor's lookup, but that spreads the engine's locking rule into every UI control. Instead I'll make IsQueued public and let a null md mean "any map". Callers that pass a real map keep the same matching. The sibling editors need the same treatment: one checks WRITE and another checks MAP_BYTE_WRITE. The click behaviour stays the same: the click is dropped while a matching operation waits. A test should query IsQueued(null, WRITE) repeatedly while another thread reads maps in a loop, and expect no exception and false each time. After WriteMap, IsQueued(null, GeneralOperation) should be true.